Several service view models open the happiness meter screen after a submission using argument names and types that HappinessMeterView does not accept. Some pass named arguments such as serviceId, refNumber, crmApplicationId or isPaymentRequired. Others pass non-string ids. Those call sites do not compile. The screen needs to accept all of these call styles so that every service reaches its rating screen after submitting.

Today HappinessMeterView has a single constructor. It takes a string serviceid and a string applicationId, and isPayment has no default. Optional isGeneral, crmId and stepNum follow. Call sites that use other parameter names (serviceId, refNumber, crmApplicationId, templateId, stepNumber, status, tamminapplicationid and similar) fail to bind. So do callers that pass an object or numeric id where a string is expected. Renaming every caller across many view models is the alternative the code itself suggests. I prefer to keep the main constructor as the single place that runs InitializeComponent and the setup. I will add thin overloads that normalise their arguments and chain into it.

The named-argument overload takes objects, turns them into strings with ToString, and falls back: templateId when serviceId is null, decisiveId when refNumber is null, and crmApplicationId, then applicationId, then tamminapplicationid for the CRM id. isGeneral is always false. The flags status, isfromsubmitrquest, isConcurrentExam, isMusanedService and isPaymentDone are accepted but ignored. The positional (string, object, bool, bool, string, int) overload drops both bools. The (object, object, ...) overload keeps isPayment. I am giving the main constructor defaults, which risks ambiguous overload resolution. Two ambiguities still need a look: string-typed calls with six positional arguments and calls with only a service id. A compile of all the callers will show them. A test should check that each call shape lands on the right service id, application id, CRM id and step.